The example host's "rhino" mode accepts a file argument, but it always hands that file to the plug-in's importer. That only suits .gwa files. There is no way to start the host with an existing Rhino model loaded, so commands that pick objects by id, name, layer or user strings cannot be tried against real geometry. I want "rhino model.3dm" to open the model into the document as Rhino does: layers, then objects with their attributes. Each opened object should be listed with its id so it can be typed at a prompt. The usage text should mention this.

Right now RunRhino creates the document and loads the plug-in. If a file is named, it calls plugIn.Import on the full path and prints the result. After that it reads command names from standard input. The file is always treated as something for the plug-in's importer. A .3dm passed here would be handed to Import, which is probably not what anyone wants, and there is no other route for getting Rhino geometry into the document before the commands run. That matters for commands whose prompts pick existing objects. Those prompts read an id from standard input, so the person driving the host needs both objects in the document and their ids printed.

I am choosing between the two paths by extension. A case-insensitive comparison of Path.GetExtension against ".3dm" sends the file to a new Open helper, and anything else keeps going to Import exactly as now. I am not asking the plug-in to handle .3dm. Real Rhino opens its own format itself, and this host aims to do what the hosts do and no more. The default usage line changes to show both file kinds for rhino mode, and the class summary changes to match. The gh mode is untouched.

Open reads the file with File3dm.Read. If that returns null, it prints a "not a .3dm file" line and returns, so the command loop still runs on an empty document rather than the program failing. Layers come first. Each layer in model.AllLayers is added to doc.Layers, and I map the file's layer index to the index the document returns. Then each object's attributes are duplicated so the file's copy is not mutated. LayerIndex is remapped through that table, and if a layer index is not in the table it falls back to the document's current layer. This keeps names and user strings, which ride along in the attributes. The object is added with doc.Objects.Add(geometry, attributes), and a line is printed with the returned id, the geometry's ObjectType and the name.

There are edge cases to keep in mind. An object can have a layer index that does not appear in AllLayers, and the fallback covers that. An object with no name prints a trailing empty field, which is fine. doc.Layers.Add might reject a duplicate layer name and return a negative index; I should check how the host's layer table behaves, since that index would then be stored as-is. The count printed is model.Objects.Count, which is taken before any add, and every object prints a line whether or not its add succeeds, so it always matches the number of lines printed.

A test should open a small .3dm with named objects on two layers and user strings on one object. It should assert that the document holds the same number of objects, that each keeps its name and user strings, and that each lands on the document layer carrying the original layer's name. It should also check that the printed ids resolve in doc.Objects, that a .gwa argument still goes through Import, and that a non-3dm file named .3dm yields the "not a .3dm file" message.